The enum-values administration page works, but its code is hard to follow. The methods that move a row up or down, check whether it can move, renumber ranks, delete the selected values, check what still uses a value, and seed a new row all use meaningless local names such as num, num2, num3, array, array2 and flag. Some also copy an array into a second variable only to loop over it. Please make these locals say what they hold, and drop the needless copies. Behaviour must stay exactly the same, so that later fixes to rank handling and deletion are easier to review.

The rank logic here is fiddly, and the names hide it. MoveFocusedGridViewRow reads the focused row handle, asks CanMoveGridViewRow, fetches the focused row and its neighbour (handle plus or minus one), and reads both Rank values. It throws if they are equal, then swaps them inside BeginEdit/EndEdit and refreshes the grid. With everything named num, num2, num3, dataRowView and dataRowView2, it is easy to mix up which rank goes where. I will call them focusedRowHandle, focusedRowView, neighbourRowView, focusedRank and neighbourRank. The swap then reads plainly: the focused row gets the neighbour's rank and the neighbour gets the focused one.

CanMoveGridViewRow uses num twice, for two different things: the handle of the first data row when the new-item row sits on top, and the offset from RowCount to the last data row when it sits at the bottom. These become firstDataRowHandle and lastDataRowOffset. The conditions stay as they are: the values are 1 or 0 and 2 or 1, compared the same way.

FixRanks builds an array of accessible rows ordered by Rank, copies it into array2, and loops over the copy with a counter num. I will name the array rows and the counter rank, and loop over rows directly. The copy holds the same reference, so iterating the original changes nothing. The pre-increment and the write only when the stored value differs stay as they are.

The delete handler is the part where a rename could break things if done carelessly. It walks selectedRows, skips negative handles, and indexes dataView at the handle minus the number already deleted. It skips rows already in the Deleted state, calls DeleteEnumValue inside a try that returns on the first exception, and on success deletes at the same corrected index and bumps the counter. I will rename num to deletedCount, num2 to rowHandle and flag to deleted, and drop the int[] copy. Every use of the counter must change together: the dataView index, the Delete call, the increment, and the final check that decides whether FixRanks runs. Missing one would quietly shift the wrong row. The early return on exception, which leaves earlier deletions in place without renumbering, is kept as it is.

The smaller helpers get descriptive result names: models for the Models search, flows for the Flows search, and items for the per-module search. The per-module check also loses its array2 copy. In gridView_InitNewRow, num and num2 become maxRank and rank, so the max scan and the maxRank + 1 assignment read clearly.

Nothing else should need to change. These are all locals, and the query strings, column names, resource keys and exceptions keep their text. A renamed local in C# cannot collide with a field unless a field has the same name. I should still check that none of the new names (rows, rank, deleted, items, models, flows) shadows a class member or property. Tests should confirm the behaviour is unchanged: moving a row swaps two ranks and moving past either end is refused, taking the new-item row position into account. Deleting selections such as 2 and 5 removes the right rows and renumbers ranks like 1,2,4 to 1,2,3. A new row gets one more than the current maximum rank.